The brush property value model names brush types through the brush factory's upper-case constants, and several of those names are misleading. "LOGO" is the blinking brush, "HATCH" is the fill pattern, and "ROUND" and "STRAIGHT" gradient mean radial and linear. This makes the type switches, default rules and per-type property lists hard to read and easy to get wrong. The model should refer to brush types by clear names from one shared definition. Stored brush data must behave exactly as before, which means every numeric type code stays the same.

Right now this class relies on BrushFactory for every brush type code except the bare 6 in the colour switch. BRUSH_TYPE_SOLID is the fallback when no Type is stored, and it is also the fallback in UpdateType. BRUSH_TYPE_NOBRUSH goes into the fresh Type property when contents start out null. It is also the fallback old value when a change arrives without an IntValue, and it is the lower bound below which UpdateType returns early. The same constants key the dictionary that lists the property names each type keeps. They are also the case labels in several switches: the one that picks the display colour, the one that decides whether a brush is a gradient, and the one that recalculates gradient points when Angle, HorizontalCenter or VerticalCenter changes.

The problem is mainly about names. A reader who meets BRUSH_TYPE_LOGO next to "Speed", "Color1" and "Color2" has to work out that it means a blinking brush. ROUNDGRADIENT and STRAIGHTGRADIENT likewise hide the radial/linear distinction that the point calculations depend on, GetRadialPointsValue and GetLinearPointsValue. I want this file to read in domain terms: NoBrush, Solid, Blink, FillPattern, LinearGradient and RadialGradient, all from a BrushTypes definition. The type codes also leak into model logic that has nothing to do with building brushes, so pulling them out of the factory makes sense as well.

I won't convert the switches to an enum. The code casts brushType to int, compares raw ints from IntValue, and uses the codes as dictionary keys in a Dictionary<int, IList<string>>. An enum would force casts all over the file and would touch how the values are stored. Plain int constants keep every comparison as it is. They do have to be compile-time constants, though, because they appear as case labels, including the pattern cases with when guards on propertyName. Readonly fields would not compile there. Each constant also has to carry exactly the number its BrushFactory counterpart carries. Persisted Type values and any other code that still uses the factory constants must agree on the codes.

A few edge cases depend on those values matching. The early return when newType is below NoBrush depends on NoBrush's value and on the ordering of the codes. The six dictionary keys must remain distinct, or building the dictionary will throw. The colour switch also has a bare case 6, treated like solid and fill pattern, and I'm leaving that literal untouched. I don't know enough about type 6 to give it a name here, and it must not collide with any of the new constants. The gradient branch still casts ForeBrush to GradientBrush and will throw on a null if the factory returns something else. That behaviour is outside this change, and I am only touching names here.

Beyond this file, BrushTypes has to exist with those values. I still need to check whether other callers use the BrushFactory constants. If they do, either the factory constants stay and are defined from BrushTypes, or those callers move over too. Keeping a single source avoids the two sets drifting apart. The condition enum is gaining Equal and NotEqual in the same pass. That belongs to the criteria side and does not interact with brush codes.

Tests should pin down the behaviour and not the names. A brush with no stored Type reports Solid. A brush created from null contents starts as NoBrush. Switching types keeps exactly the property list registered for that type and drops Color for types other than Solid and NoBrush. Gradient detection is true only for the linear and radial types. Changing Angle on a linear gradient, or a centre on a radial one, recomputes the points. A Type below NoBrush leaves the contents unchanged. A direct assertion that each BrushTypes value equals its old factory code would also catch renumbering.